Calls to Log.log throughout the code pass bare numbers such as 2, 4 and 8 as the severity. Readers cannot tell which level each number means, and mistakes are easy to make. Every call should say its severity by name, and logging behaviour must stay exactly the same.

In UploadJournalCommand the constructor logs "Uploading journal" at level 2. The branch that handles a local annotation cache changed during upload logs at level 8. Other files use the same literals, plus 4 for warnings. The Log class in com.selvano.common.log probably already defines DEBUG, WARNING and ERROR. Before relying on that, I need to check that those constants equal 2, 4 and 8, so that swapping each literal for its name changes no filtering or output. The mapping is 2 to DEBUG, 4 to WARNING and 8 to ERROR. It applies to every overload, including the ones that take a condition and the ones that take an exception.

I'm keeping each message at its current level, even where the level looks odd. The SAXParser "ERROR: Poorly formed XML" message stays at DEBUG, because this cleanup shouldn't change any severity. In files that call Log by its fully qualified name, the constants need the same qualification. No test is needed beyond building the project.